When this container swaps the user control it hosts (by changing VirtualPath), controls in the new view under Mono can pick up control state that was posted back for the old view's controls. This corrupts their state. Replacing the view should give the new controls a clean start, with none of the old view's control state.

Today LoadView calls Controls.Clear(), sets view to null, then loads the control at VirtualPath, gives it the ID plus "_view" and adds it. Clearing the collection takes the old controls out of the tree. Under Mono, though, control state is handed back in the order in which controls asked for it, and removed controls still count. The old controls keep their registration with the page, and the posted state probably stays attached to this container's children. The new view's controls then line up against slots posted for the old ones.

So before clearing, when a previous view exists, I walk it recursively and call Page.UnregisterRequiresControlState on every control, then call ClearChildControlState so nothing posted for the old children reaches the new ones. I skip all this when view is null, which covers the first load. A test should swap views across a postback and check that a control in the new view begins with default control state.